The recipe search dialog still refers to the old DORDANOR-named helper types: the export object, the language-access singleton and the registry helper that supplies the language code. The shared library these come from now exposes them under ECS names, so the dialog no longer matches it. Like the other recipe dialogs and the main form, it has to build against the ECS-named types. Its behaviour must stay exactly as it is: same translated title and button captions with the same text IDs and fallback strings, same control initialisation, same constructor arguments.

Today DlgRezeptSuchen holds an AnwDORDANORExport in m_DORDANOR_Export and takes one by reference in its constructor. It hands that object to the embedded recipe search control through setDORDANORExport. When the dialog initialises, it gets the DORDANOR_Sprachzugriff singleton and uses it to translate the window title (ID 3716, "Rezeptübersicht"), the OK button (301, "OK") and the Cancel button (303, "Zurück"). Every translation takes its language code from AnwDORDANORRegistry.Sprachkuerzel. The same code is passed to initCtrlParameter, with the username, OPC connection keeper, procstep catalog, login level and My.Settings.Sicherungspfad.

The need is a rename across projects. The export, language-access and registry types are now called AnwECSExport, ECS_Sprachzugriff and AnwECSRegistry. The search control's setter is probably now setECSExport; I still need to check that in the control's source. The other dialogs and frmMain are being moved to these names in the same sweep. frmMain builds the export as AnwECSExport and passes it into this dialog's constructor, so the parameter type must match or the call stops compiling.

I am only swapping type and member names. I could add aliases or shim classes under the old names instead, but that keeps two vocabularies alive and hides where the old names are still used. Renaming in place lets the compiler find any spot I miss. I keep the field name m_DORDANOR_Export and the local dordanor_sprachzugriff unchanged. DlgRezeptGruppenSuche and frmMain keep their old member names too, and renaming private identifiers adds noise without changing anything. The text IDs, fallback strings and the argument order of initCtrlParameter stay untouched.

Edge cases are few because no logic changes. The constructor is ByRef for both the export and the procstep catalog, so the caller's variable type must be exactly AnwECSExport. It is in frmMain, but I should look for any other place that creates this dialog. The error-handling paths stay the same: the Try/Catch in the constructor that logs through Se.Monitor, and the branch that sets DialogResult.Cancel and closes. I also need to grep the rest of the project, including designer files and the sibling dialogs, for leftover references to AnwDORDANORExport, DORDANOR_Sprachzugriff, AnwDORDANORRegistry and setDORDANORExport.

There is nothing behavioural to test beyond a clean build. A useful check is to open the recipe search dialog from the main form in offline simulation mode. It should show the translated title "Rezeptübersicht" and the OK/"Zurück" captions in the configured language, and the embedded control should receive the export object and list recipes as before. A compile with no remaining DORDANOR type references is the main acceptance criterion.